Bank identifiers that are valid still fail validation. An 11-character SWIFT-style BankId is rejected, and so are 5- or 8-digit customs office codes and longer commodity codes. Every valid format should pass, and only truly malformed values should be rejected.

BankId uses the unanchored alternation "[0-9]{9}|[A-Z]{6}[A-Z0-9]{2}|[A-Z]{6}[A-Z0-9]{5}". As I understand RegularExpressionAttribute, it takes the first match and then requires that match to start at index 0 and cover the whole value. The regex engine stops at the first alternative that succeeds. For "ABCDEFGH123", the 8-character branch matches first, the length check fails, and the valid 11-character branch is never tried. The customs code pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" and the commodity pattern "\d{2}|\d{4}|..." fail the same way on their longer forms.

I could reorder the alternatives from longest to shortest, but that is fragile. Instead I wrap each pattern as ^(?:...)$ so the engine backtracks into the branch that fits the whole string. I apply this to every affected property, and other generated classes probably need a look too. Tests should check:
- 9 digits, 8-character and 11-character uppercase codes pass.
- Lengths 10 or 12 and lowercase letters fail.
- Null and empty still pass.
- 2-, 5- and 8-digit customs codes pass, and 3 digits fails.